A line-data message can be read from a device but cannot be turned back into bytes: asking it to generate its data just throws NotImplementedException. That blocks re-sending lines, using them in a simulated device, or round-trip tests. I want line messages to serialize into the same layout they are parsed from, with the line-data type code. A message that was received should keep its original format and scale factors, and one built in code should get sensible defaults. The min/max range fields may stay zero.

Right now `GenerateData` on this line message has one job: throw `NotImplementedException`. Its summary says lines only come from the device. `Initialize`, on the other hand, fully decodes a frame. At the header offset it reads format, width, line count, the C and XYZ scales and the frame counter, all as UInt16 values. Then it builds a `LineMulti` from the point data. Nothing can produce that layout again, so a parsed message cannot be forwarded or compared against its source bytes.

The main obstacle is that `Initialize` keeps format, scaleC and scaleXYZ only as locals. Once parsing is done, the message no longer knows how its coordinates were scaled or which point layout they came in. I will store these three values in private fields as they are read. The defaults are format 0x3F and both scales 1, so a message created in code serializes as the full layout with no scaling. I considered exposing them as public properties. I keep them private because the only need is faithful re-encoding, and a new public surface would also need a decision about JSON serialization.

The writer produces the payload without the transport header. That is why header fields go at the plain `LineHeader` offsets and not at `+ HeaderOffset`. The type code is `VsxTypeCode.LineData`. I still need to check that the factory maps that code back to this class. The buffer size is `HeaderLength + count * Width * 12` in every format. Each line starts at `HeaderLength + l * Width * 12`.

For format 0x3F, each point uses 12 bytes. These are the image X as an unsigned short, world X, Y and Z as signed shorts, quality, and intensity times 128, each value but quality scaled and rounded. I believe this matches how `Initialize` divides these values back out, but I need to confirm the intensity factor and the signedness of each field against the read path. For any other format, I write only the image X as a short at two bytes per column. That is probably what `Initialize` expects for the reduced layout, but I should check. Because the buffer keeps the full stride, some trailing bytes stay zero. MinX through MaxZ are never filled in, and the summary should say so.

There are several edge cases. The loop indexes `Points[c]` for every c below `Width`, so a line built in code with fewer points than `Width` will throw. That is acceptable if documented, but worth knowing. The line count written is `Lines.Lines.Count`, not the stored `CountLines`, so the header matches the payload after edits. Casting values to short can wrap if a world coordinate times its scale goes past the short range. Rounding means a round trip is exact only for values that came from the device. A scale read as 0 would zero every coordinate on write, though such a frame would already be broken on read.

The test I want takes a synthetic line frame with a non-trivial scale and format 0x3F. It runs `Initialize`, then `GenerateData`, and checks the type code. It also checks that the payload, once the transport header is put back in front, parses to equal width, count, frame counter and per-point values, and equals the original bytes apart from the min/max fields. I also want a second case for a non-0x3F format, and one for a message constructed directly that uses the defaults.